When an element is added to the selection more than once without first being removed, its `TextLink` (or `FillLink`) handler gets attached again. After that, every link update fires `NotifyPropertyChanges` several times. Each selected element should be subscribed exactly once, however the selection changes, so views refresh once per update.

Right now `SelectedElements_CollectionChanged` unsubscribes `NotifyPropertyChanges` from `LinkObjectUpdated` for each `ClosedBezierPath` in `OldItems` and subscribes it for each one in `NewItems`. The subscribe step is a plain `+=`, so a path that shows up in `NewItems` while it is still subscribed picks up a second delegate. That can happen with a re-add, a replace, or a Reset that never lists `OldItems`. .NET event delegates stack, so the notification then runs repeatedly, and the leftover subscriptions keep the view model referenced. My fix is to do `-=` then `+=` in the `NewItems` loop. Removing a handler that is not attached is a no-op, so the subscription becomes idempotent and I don't need extra state to track which paths are already hooked up.

The same pattern appears in the sibling view models' `CollectionChanged` lambdas, including the `FillLink` variants and the one using `TextLink_LinkObjectUpdated`, so all of them need the same treatment. A test should add the same path twice, raise `LinkObjectUpdated` once, and assert a single notification. It should also check that removing the path stops notifications.